Guests who hit a portal waypoint, or who start a real walk right after wandering, stop moving or never walk on. Asking a guest to walk to an unreachable point fails outright. A queue with no guest looks, or looks without animators, hangs the frames. People should walk on and the game keep running.

In Move, the portal branch puts the walker on target but leaves activRoadProperty at "isPortal" and keeps the same target, so it probably teleports onto that point again and never goes on. I clear the property and take GetNextTarget at once, so the walker continues from the portal point. Because the walker now stands exactly on the point, GetNextTarget must be allowed to return a target equal to transform.position when isArrived holds. Otherwise that case falls through to whatever the rest of the method does. StartCoroutineMove also leaves isRandomMove set from wandering, so a fresh walk may still be treated as wandering. I reset the flag there rather than at every caller.

MoveTo with an offset indexes road[road.Count - 1], which fails when no path exists. I return early on an empty road. The looks enumerator and GetRandomAnimationControllers loop forever on empty lists, so each needs a guard. Tests should cover three cases. A portal on the shortest detour is walked through, also after wandering. A queue with no looks, or a look without animators, still asks for its guest while the frames run to completion. Only one SitClient is attached.